When the saved list key can't be read (corrupt file, different profile, DPAPI failure), exporting or importing a whitelist or blacklist quietly creates a fresh key and overwrites the stored one. Every list saved before then can no longer be verified, and nobody is told why. An unreadable key should be reported as an error instead. A session that can't save a key should keep using one consistent key.

Right now GetOrCreateKey wraps the read of KeyPath in a try/catch that swallows everything. If ProtectedData.Unprotect throws, it falls through, generates 32 random bytes, and writes them over the existing file. That one failure permanently orphans all previously exported lists. There is a second problem. When the write fails, the "in-memory key" is only returned, never kept, so the next call generates another random key. Within one session, an export and an import could then use different keys.

I'll remove the catch around the read so the exception reaches the caller. Regenerating in that case is never the right outcome, and a comment will say why. I'll also add a static _key field that holds whichever key is loaded or created, covering both the file path and the fallback path when the write fails. Then repeated calls agree, and the file is read only once. Callers of the export and import paths probably need a look now, so a thrown CryptographicException or IOException becomes a readable message rather than a crash. Tests should check three things. A corrupt key file makes the operation fail and leaves the file's bytes unchanged. Two calls return the same key. When the data folder isn't writable, the key still stays the same across calls.